The garden ball cannot be set up: nothing locates its three copies (the one the child drags, the one animated while a sprite plays with it, and the one on the slide) or its shadow. It has no idle clip for resetting and is not yet a draggable garden tool. The ball needs this setup so children can drag it within the garden and so its state can reset cleanly.

The ball widget already has members such as SetBallShadow that toggle `_ballShadow`, and it probably relies on `_animancer`, `_ballAnimaDic` and the three transforms elsewhere. No initialisation step fills them yet, so those members would hit null references. I'll add a public InitBall, modelled on how the cabinet tool sets itself up: set `_dragTrans`, call InitNormalData, then SetInputLimit. It finds "移动球", "动画球", "滑梯球" and "阴影" under the widget's transform. It takes the AnimancerComponent from the animated copy. It makes the moving copy the drag target, limited to 花园限制区.

The ball's drop clip is loaded and stored under "待机" so ResetState can replay it. If the load hasn't finished (IsLoaded is false), I skip adding it rather than store a missing clip. Any code that reads "待机" therefore still needs to handle a missing entry. Only the dragged copy should be visible at first, so the animated and slide copies start inactive. Whoever creates the ball widget still has to call InitBall. A test should check the three references and the shadow are found, the drag transform is the moving ball, and the two other copies start hidden.